The supplement lookup query in the permit data layer still uses colon-prefixed bind placeholders, which do not match the @-prefixed, _IN-suffixed parameter names the rest of the DAO binds. As a result, fetching a supplement DTO fails or returns nothing. The query should bind the caller's values correctly.

SQL_GET_SUPPLEMENT_DTO builds a SELECT against MCS_PERMIT_ODOW_SUP under the schema from Util.App_oa(), filtering on ACCOUNT_NBR, PERMIT_CD, PERMIT_CCYY, SEQ_NBR, SUP_NBR and PERMIT_MM. It names its placeholders Oracle-style, as :accountNumber, :permitCd and so on. The method that runs this string probably adds parameters named in the @NAME_IN style, so the names never line up and the values are not bound. Rather than rename the parameters in the calling code, I'll rewrite the placeholders as @ACCOUNT_NBR_IN, @PERMIT_CD_IN, @PERMIT_CCYY_IN, @SEQ_NBR_IN, @SUP_NBR_IN and @PERMIT_MM_IN, each named for its column. That keeps the callers unchanged and matches the naming I expect elsewhere in the DAO.

I still need to check that the executing code adds exactly these six names, with the same spelling and prefix. If it adds extra parameters or uses different casing, some providers will reject the command. The table, the columns and the WHERE conditions stay the same. A test should fetch a known supplement using all six keys and check that the matching row comes back. It should also check that changing any one key, for example SUP_NBR, returns no row.